Several internal method names in the waveform curve sampling helpers are misspelled: "Congif" instead of "Config", "Taigger" instead of "Trigger", and "Yxis" instead of "YAxis" in the Y-axis setup, range and attribute methods. Related names in the realtime monitor and other modules have similar typos. These misspellings make the code harder to search, read and maintain, and they spread as new callers copy them. The names should be spelled correctly everywhere, with every caller updated so the project still builds. Behaviour must not change at all.

The sampling helper class (SampleConfig, going by its callers) exposes several misspelled names. RefreshSaveCongif rebuilds the in-memory setup from the driver's cached parameter values. TaiggerByteConvert reads raw trigger bytes as a float. The Y-axis group is SetPanelYxisState, AdjustYxisScaleRange, GetYxisRange, GetCurveYxisRange and SetCurveYxisAttr. None of these names is wrong at runtime. They are only wrong to read. Anyone searching for "YAxis" or "Trigger" misses them, and the mixed spellings next to correctly named ZedGraph members such as YAxisList and Y2AxisList are confusing.

The plan is a pure rename. Every method body stays as it is. AdjustYAxisScaleRange still loops over the Y and Y2 axis lists, collects the curves for each axis index and calls the range helper. GetYAxisRange still seeds the range from the first curve that has points and then calls CalSuitableRange. I won't touch the logic, the signatures, the parameter names or the accessibility. I'm leaving the local variable maxDift alone too, because the goal is the method names, and widening the rename into method bodies adds risk and nothing else.

I could add the new spellings as wrappers that forward to the old names, to keep compatibility. That isn't needed. The methods are internal, private, or public on a class that is consumed inside this project. The compiler catches every call site, so a clean rename is cheaper than keeping two names for the same thing.

Callers have to follow. In the curve acquisition code, RefreshSaveConfig, SetCurveYAxisAttr and SetPanelYAxisState need updating. In RTMonitor, the scale reset helper calls AdjustYAxisScaleRange. While I'm in those areas I'll fix the sibling typos too: IsChangeYxisColor becomes IsChangeYAxisColor, InithistortConfig becomes InitHistoryConfig, and DiaplayAxis becomes DisplayAxis. DiaplayAxis is a member of the attribute type, so its declaration has to change as well. The same goes for the realtime monitor form's _comboxComfigName, ReadSampeDates and PlayShampDatas, and for ReadFormFile and TranFormMonitorVals elsewhere. ReadSampeDates belongs to the sample data class and PlayShampDatas is probably a method on the form, so their declarations need renaming along with the calls. Comments that repeat the old spellings should match the new ones.

One thing to check is whether any of these names is reached by reflection or by string. That would include designer-generated event wiring, config keys or serialized property names. DiaplayAxis needs this check most, because it is a member of an attribute object that may be persisted. If a saved file stores the property by name, renaming it would quietly drop data on load. I still need to look at how that type is written and read before I commit to renaming it.

For verification, the main proof is that the solution builds with no references left to the old names. A search for "Yxis", "Congif", "Taigger" and the other old spellings should come back empty. The behaviour to pin down: in a realtime session, the Y axes still rescale and recolour as before. A recorded file still loads and plays. If there is a history config or a saved curve attribute file, loading one written before the rename still restores the axis assignments.